The message-box helpers pick their dialog icons by legacy names, Hand for errors and Asterisk for information. A comment is needed to explain which icon each one shows. The helpers should use self-describing icon names so they read clearly without the comment.

Right now Error(message, title) calls MessageBox.Show with MessageBoxIcon.Hand. The Info(message, title) overload uses MessageBoxIcon.Asterisk. A comment above the Error call explains that Hand means the error icon and Asterisk means the information icon. The code works, but the names are old Win32 terms, and a reader needs the comment to decode them. In the MessageBoxIcon enumeration, Error has the same value as Hand, and Information has the same value as Asterisk. So I can switch to Error and Information with no change in what the user sees, and then drop the comment. I don't want to keep the old names with a better comment, because the enumeration already has the clear names.

Only these two overloads change. The single-argument Error and Info overloads probably just delegate, but I'll check. YesNo and any other helpers that pick an icon still need a look for the same naming. There's no behavior to test beyond confirming that each dialog still shows the same icon.